The scrip search box is driven through members whose names say nothing: mle, mlk, aihx and mlj. Some share one name for unrelated jobs; mlk takes a search key in one call and a true/false "any" switch in the next. Reading the exchange-change and valan-change handlers means guessing what each call does, and a wrong overload is easy to pick. I want these calls to use names that state their purpose, here and in every other window that drives the same control. What each handler does, and the order it does it in, must stay the same.

The exchange handler sets up the scrip search box the same way in several branches. In the "any" branch it calls mlk with UFTConstants.aggh, mlk again with true, then aihx, then mld with a user-data lookup. In the MCX/NCDEX branch and the final else branch it calls mlk with UFTConstants.aggi, mlk with false, aihx, then mlj with the selected exchange. The valan handler calls mlk and aihx before reloading through mld. At startup, mle is called twice: once with the basket view model's hha list and once with a one-element list holding UFTConstants.aggw. None of these names says what it does, and mlk being both a string call and a bool call makes the sequences hard to check.

I want the control's members to carry descriptive names: SetSearchKey for the string form of mlk, EnableAny for the bool form, ResetWatchScrip for aihx, SetExchangeFilter for mlj, and InitExcList for the list form of mle. The straddle window shows mle also has a delegate form that registers a selection callback, so that one becomes Callback. That gives two distinct names where one overload name used to mean two unrelated things. Likewise mpu splits into SetOkName and NotifyShowSearchBtn, and aihm becomes GetSelectedItem. Adding wrapper methods beside the old names would leave both in use and keep the confusion, so I rename outright and let the compiler catch every caller I miss.

The argument order and the call sequence must stay exactly as they are. The "any" setting is still turned on only in the branch that uses aggh and turned off in the two branches that use aggi. The reset still comes after the key and mode are set. In the commodity and default branches, the exchange filter is still applied last. The comment saying the LastSelectedExch assignment must run after the branches still holds, because nothing moves. I leave mld, mll and SetOkName as they are for now. The first two are still unclear, and I'd rather name them once I've confirmed what they do than guess.

The same control is used elsewhere, so those callers change too. The straddle setup and its exchange, expiry and scrip handlers are examples. Related opaque calls that I touch in passing also get readable names, such as the order-duration lookup and the strike-price lookup on the scrips store. I still need to search the whole project for any remaining uses of the old member names, including XAML code-behind and any reflection-based or string-based binding, because those would not fail at compile time.

Since this is meant to be a pure rename, the check is that behaviour does not change. A test should switch the exchange between an "any" exchange, MCX or NCDEX, and an ordinary exchange. Each time it should confirm that the search box ends up with the same search key, the same "any" mode and the same exchange filter as before. It should also confirm that changing the valan still reloads the list for that valan. For the straddle window, selecting a scrip should still fire the registered callback, and expiry changes should still fill the strike list.